The conveyor's gift timers drift: after the object is disabled and re-enabled mid-countdown, later countdowns restart from the partly elapsed values instead of the inspector settings. Also, when the special UFO offer ad fails, the conveyor resumes but the gift boxes stay behind. Both should behave cleanly.

Right now OnEnable copies TimeGiftLeft and timeShowup into tempGiftLeft and timeShowupTemp, and those copies serve as reset values after each countdown. OnEnable runs on every re-enable, though. If the countdown has already lowered the live values when the object is turned off, the next enable records those lowered numbers as the new reset values, and every later cycle gets shorter. Start runs only once per object, before the countdown has touched anything, so it captures the real inspector values. I keep only the MessageDispatcher listener registration in OnEnable, because it pairs with the removal in OnDisable.

WatchSpecialUfoOffer_Fail only sets StartMoving back to true, so the offered boxes stay on the belt while it moves again. Declining the offer already clears the boxes and restarts the timers, so a failed ad should also clear them. I start the DestroyGiftBox coroutine before setting StartMoving. It is worth checking that DestroyGiftBox is harmless when no boxes are present. A test should disable and re-enable the object partway through a countdown and confirm the next cycle still starts from the inspector values. It should also confirm that a failed ad leaves no gift boxes behind.